The timeline panel's state checks compare the manager's current state against named state values (Menu and GlobalMenu) that the manager does not provide, so the code won't build. The panel should slide home and accept hover and input during the menu state, and stay hidden during the global menu, exactly as intended.

Today `uiTimeline` asks `manager.GetCurrentState()` three times. It compares the result with `ManagerState.Menu` to decide whether to lerp the timeline back to `home` and whether to hit-test `overlapCol` against the mouse. It compares with `ManagerState.GlobalMenu` to decide whether to hide. Other scripts do the same kind of comparison against their own enums: `gamePhase`, `manager.state`, `battleState` and `battleSystem.state`. This points to a state accessor that probably hands back a plain integer, with none of these enums behind it. So the fix I want is to compare with the integer codes directly: 0 for the menu state and 1 for the global menu. That keeps the behaviour and avoids inventing an enum that the rest of the project doesn't share.

The risk is meaning. Elsewhere 0 reads as planning or player turn, 1 as action, and 3 as precombat. I still need to confirm against `manager` that 1 really is the hidden state for the timeline. A test should check that the timeline moves toward `home` and takes hover only in state 0, and stays hidden in state 1.